Several local variables in the code enforcement inspection code have names that describe something they do not hold. In the inspection-type collection loop, the variable that receives the result of looking up a key in the list is named as if it were the type being added. In the two formula-picker callbacks for follow-up inspection and schedule date, the selected formula handler key is named after an extension model. These names mislead anyone reading or maintaining the code. Each variable should be renamed to say what it holds, with no change in behaviour.

In the inspection-type loop, each inspection's type key, when above 1, is looked up in inspTypeList through FindByKey, and the result goes into a variable called InspectionTypeAdd. When that variable stays null, the inspection's own InspectionType is added to the list. So the variable never holds the thing being added. It holds the entry that is already in the list, if there is one. The name points the other way, which makes the null check look inverted when you read it. I'll rename it inspTypeAlreadyInList, so "if null, add" reads naturally. The name also moves to camelCase, which fits the other locals here.

In the AddFollowUpInspectionFormula and InspScheduleDateFormula callbacks, the parsed SelectedKey from the GridState is written into the grid's HandlerKey column, and the formula name goes into HandlerDisplayName. The local is called extensionModelKey, but it is a handler key. Calling it handlerKey matches the column it feeds. I'm keeping the int.Parse call, the greater-than-1 check and the PostData = false line exactly as they are. The whole job is a rename, and tightening parsing or validation would mix in a behaviour change that needs its own review.

The renamed variables are locals declared and used within each block here. Every use is in the same block, so the renames stay in this file. In particular, the ref argument to FindByKey has to be updated along with the declaration and the null test, or the code won't compile. Related files in the same namespace are getting similar treatment: clearer local names, and dropping casts and temporaries that add nothing. I'll keep this file's edits limited to the names so it reads as the same kind of cleanup.

Nothing should behave differently, so a test only needs to confirm that. Collecting types from inspections that share a type key should still give one entry per key, and keys of 1 or less should still be skipped. Picking a formula with a key above 1 in either callback should still set the display name and the handler key cell on the editor record. A successful build, with the ref parameter and both callbacks resolving, is the main check.